The audio ring code is hard to read and risky to edit because its locals have generic names such as flag, num, gameObject, transform and componentInChildren. Some of these hide the component's own gameObject and transform members, so it is easy to misread which object a line touches, or to break it during an edit without noticing. I want these locals to have names that say what they hold: the silence check, the listener distance, the spawned ring, each child, and its particle system. Behaviour must not change, because ring reach, layers and particle setup are gameplay-visible.

CreateAudioRing does three things. CreateRunAudioRing decides whether a player's run makes noise. It checks whether Player.Instance is standing in a SilenceVolume and stores the result in a bool called flag. A lambda passed to LevelController.Iterate<iCanHear> tests each listener's hearing circle against the ring circle, using a float called num for the distance. Two spawning paths instantiate a prefab through AssetCatalog.Instantiate, move every child to layer 25, and set the ParticleSystem's startSize to r * 2 and its startColor. CreateRingObject also tints VertexColorSub components and, unless animate is true, disables Animation components. None of this logic is the problem. The problem is that the names say nothing, and two of them collide with inherited MonoBehaviour members.

The collision is the part I care about most. In the spawning code, the local is called gameObject and the foreach variable is called transform. Inside that scope they hide this.gameObject and this.transform. A reader who sees transform.gameObject.layer = 25 has to work out that it refers to a child, not to the component. I will rename them to ring and child, flag to playerInSilence, num to distance, and componentInChildren to particles. The other files in this set get the same treatment, such as Cage's component becoming player and CreateFootPrint's text, text2 and num becoming heroPrefix, stepKind and clipNumber. That keeps the naming consistent across the audio and item code.

I considered lighter fixes, such as qualifying the members with this. or adding comments beside the shadowed names. Both keep the ambiguity in place and ask every later reader to resolve it again. Plain renames of locals cost nothing at runtime. They also do not touch public signatures, so nothing else needs to be updated. I am deliberately leaving the misspelt identifiers alone: RecieveWhistle, RecievingRadius, Destintion and Destoryable. They are part of interfaces and types used elsewhere, and renaming them belongs in a separate, wider change.

The main hazard when renaming a shadowing variable is a missed reference. In an instance method, a leftover transform or gameObject still compiles, but it silently binds to the component's own member. That would set the layer on the wrong object or return the wrong thing. I have to catch every use inside the foreach body, the particle lookup, the VertexColorSub and Animation loops, and the final return in CreateRingObject. In the static CreateRingObject, a missed reference to an instance member should probably fail to compile, which is a useful check. The instance-side spawn method gets no such protection, so I will read it carefully.

The overlap logic has to stay exactly as it is. A listener receives the whistle when distance < |recievingRadius − r|, or when distance == 0 and the two radii are equal. Otherwise the lambda returns early if distance > recievingRadius + r, and the remaining branch continues below. The comparison operators and the exact floating-point equality must not change in the rename. The same goes for the 0.1 upward offset, the scale of Vector3.one * r * 2, and the different final arguments to Instantiate, which are -1 in one path and 0 in the other.

A test should confirm that behaviour is identical. For listeners at chosen distances, it should check who hears the ring. That includes a listener fully inside the ring, one with an identical circle at the same point, one just past recievingRadius + r, and one in the partial-overlap band. For spawned rings, it should check that every child sits on layer 25, that the particle startSize equals 2r and startColor matches, that tints are applied, and that Animation components are disabled only when animate is false.